The error codes raised when changing a link's DCN bandwidth profile fails, or when too many BFD sessions would exceed what the profile allows, use the old code names. The NC error code set is being consolidated onto a single, consistent catalogue. This code should report those failures through the matching entries in that catalogue, with the same parameters, so users keep getting a meaningful message.

Today, when applying the DCN bandwidth profile fails, this code replaces any NC domain InvalidPropertyValue error with a DcnReducedOnLinkNotPossible result carrying the link owner's address. When the BFD session count exceeds GetMaxNumberOfBfdSessions for the chosen profile, it adds BfdSessionWithARSOnLinkNotPossible with the max count and address. The NCErrorCode catalogue is being renamed across the project, as the MSTP, VLAN, label and TDM sites show, so these references have to move as well. The changed NCErrorCode enum itself still needs a look.

I map InvalidPropertyValue to illegalValue. Both failures map to dcnBandwidthProfileModificationFailedNotEnoughBandwidthAvailable, which seems to be the closest entry. Its message probably needs to work with either parameter set: one parameter (the address) in the first case, two (max sessions, address) in the BFD case. I keep the parameters unchanged. I'll check the message template's placeholders. A test should check that each path reports the new code with the expected parameters, and that the NC domain illegalValue error is replaced by it.